The foundation-parameter and elevation dialogs opened from this work unit editor are never disposed after they close, so each click leaves window handles and resources behind until the garbage collector runs. They should be released as soon as the modal dialog is dismissed.

Right now btnDJCS_Click creates a FormDJCS, hands it _workUnit via SetData, and calls ShowDialog. btnlmt_Click creates a FormFHPLMT and calls ShowDialog. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every click leaks a form and its controls until finalization. I'll wrap each construction in a using block so Dispose runs however the dialog ends, even if SetData or ShowDialog throws.

I'm not adding an explicit Dispose call after ShowDialog. using is shorter and also covers the exception path. Disposing the foundation dialog should not affect the edits, since they go into the shared _workUnit and the form is not read after it closes. That is worth confirming inside FormDJCS. Other editors and the work-group AddWorkUnit methods open dialogs the same way, so they get the same treatment. A test should open and close each dialog and then assert that the form reports IsDisposed.